The Set Perspective task no longer fits the reworked task framework that the other Visual tasks are being moved onto. Its task attribute, its two parameter declarations, its open-assembly mode and its report entries all still use the old framework vocabulary. It needs to be brought in line so it compiles and behaves like its siblings. Users should still see the same name, icon, Visual grouping, description, parameter labels, range and default. Its success messages should be reported at the same level as the other migrated tasks, and it should be offered from the Standard tier rather than the Free tier.

Today SetPerspective describes itself through a SolidQueueTask attribute with name, docUrl, iconResourceString, group and description. It registers a SolidQueueBooleanParameter labelled via displayName. It also registers a SolidQueueNumericUpDownParameter<double> with minimum 0, maximum double.MaxValue, stepValue 0.5, default 3 and hexadecimal false. It declares OpenAssemblyModeE.Silent, logs both outcomes with ReportEntryTypeE.Success, and reports itself included from SolidQueueTierE.Free upward. The execution logic itself is fine: add perspective and set ObjectSizesAway, or remove perspective.

The need comes from the framework, not this task. Sibling tasks such as SetScene, SetLightProperties and DocumentPropertiesToggleOption are moving to the new shapes. In those, the attribute takes image, category and description with no doc link, and parameters take title instead of displayName. The numeric controls use minValue, maxValue and interval. The open mode becomes Resolved, and success reports become KeyInformation. This file has to follow the same mapping, or it probably stops compiling once the old names are gone.

I am doing a straight rename rather than anything cleverer. The mapping keeps every user-facing value as it is. The name, the icon resource string, the "Visual" category and the description text stay. The boolean keeps PERSPECTIVE_OPTION_PARAM_ID as its title and stays default false. The numeric parameter keeps 0 to double.MaxValue, a step of 0.5 and a default of 3. The hexadecimal flag has no counterpart in the new numeric up-down constructor, as far as the sibling migrations suggest, so I drop it. It was false anyway. The docUrl also goes, matching SetScene and SetLightProperties, which drop theirs without replacement. I leave the comment about the display name reusing the id constant. That coupling still holds with title, and untangling it is a separate decision.

Three changes go beyond renaming, and I make them on purpose. Success becomes KeyInformation for both the "set" and the "removed" messages, so this task's reports sit at the same level as DocumentPropertiesToggleOption's. SupportedOpenAssemblyMode becomes Resolved, as in that task. That change matters for assemblies: a resolved open loads components, so an assembly may take longer to open before the view is touched. This task only changes view perspective, so it should not depend on component state either way. I should still check that Resolved is the right choice for a view-only task and not just the new default. The tier moves from Free to Standard. That is a product placement choice I am applying as asked, not something the code forces.

Edge cases are unchanged by this work. The numeric value is still only meaningful when the checkbox is on. The existing enablement handler keeps the value field in step, and I should confirm the property it toggles still exists on the new parameter type. Calling AddPerspective on a view that already has it is still covered by the existing comment. Any other files that reference SetPerspective's parameter ids or its tier still need a look.

A test should pin down several things. The task attribute should resolve to the same name, image and "Visual" category. The numeric parameter should report min 0, max double.MaxValue, interval 0.5 and default 3. The boolean should default to false. Both execution branches should log KeyInformation entries with the existing messages. IsIncludedInTier should be false for Free and true for Standard and above.